The module has no text for telling the user about licence status: whether the key is accepted, missing, or meant for another machine, and how long the trial has left or that it has ended. These messages should be localised like the rest of the UI.

The strongly-typed resources class in norraRia.easyMarker.UI gives one static property per string, each a thin wrapper around ResourceManager.GetString with resourceCulture, such as NoCamera. Nothing there covers licence status yet, so the code that reports it would have to hard-code text or call GetString with bare key names. I'm keeping the same pattern and adding LicenseKeyValid, LicenseNoKey, LicenseTrialDaysLeft, LicenseTrialOver and LicenseWrongMachine in alphabetical order, which keeps the accessors typo-proof and lets them follow the UI culture.

The accessors alone are not enough. Matching entries have to go into the neutral .resx and any localised .resx files. A missing key makes GetString return null, and the UI would then show empty text. LicenseTrialDaysLeft probably needs a placeholder for the day count, so the caller should format it with the right culture. A test should check that every new key resolves to non-empty text in each shipped culture, and that the days-left text formats cleanly with a number.